Two members used by NeighborSearcher have unclear names: the sizing field read as sizes.aoo, and the locator's emptiness check. Callers can't tell what they mean. Both should carry descriptive names so the search code reads plainly, with no change in behaviour.

The CubeSearch overload sizes its lower and upper bound arrays from sizes.aoo, which says nothing about what the value is. The locator overload decides whether to return early by calling a member with an unreadable name. The CubeSearch overload already asks search.IsEmpty() for the same kind of check. I am giving the sizing field the name tolerance and the locator's emptiness method the name IsEmpty, so both overloads read the same way. Only the names change. The arrays are allocated from the same value as before, and the early return true for an empty structure stays as it is.

These members are declared in other classes, so I have to rename the declarations and every other caller in the same change, or the build breaks. I also want to check that the value now called tolerance really is the right length for the bound arrays. The locator overload sizes its arrays by this.dimension instead, and that difference may deserve its own look. Existing tests should pass unchanged. A test that an empty locator and an empty cube search both return true would pin the renamed check.